Two of the converter's jobs build the generated C text for the user files in memory, but it never reaches disk, so the expected output under the UserFiles folder is missing or stale. Both jobs should save that text once the UserFiles folder exists.

In both places the code checks for GlobalVar.m_strExeFolder plus "\UserFiles\" and creates that directory if it is missing. Then it moves on: the first job goes to the font step (FontMaker.GenerateFontFile with Tahoma 12), and the second goes to SaveStruct.CloseFile(). The CFile builder already holds the generated text, but nothing writes it out. The directory check is probably there for this write, so the write is what is missing.

I will write CFile.ToString() to sUserFilesFolder with File.WriteAllText, placed right after the directory check so the folder is sure to exist. I use Encoding.Default rather than UTF-8 to avoid adding a byte-order mark, but I should check that this matches how the other generated files are written. Despite its name, sUserFilesFolder has to be a full file path here, and I need to confirm that. I will add the same call in both jobs and leave the font step and CloseFile alone. A test should run each job against a temporary exe folder and check that the file exists and holds exactly the builder's text.